Some local variable names in the stream wrapper classes say the wrong thing. In the footer-loading loop, `totalRead` actually counts bytes still to read. In Read, `useMemoryStream` flags a buffer the method allocated itself, and no memory stream is involved. In the companion stream, ReadByte's `bytesRead` holds a byte value. Please rename them so the code reads truthfully. Behavior must not change.

In the constructor's footer-loading block, `totalRead` starts at `reservedFooterLength`. Each pass of the loop lowers it by `readThisTime`, and the IOException is thrown if it is still above zero. So it holds the bytes left to read, and I am calling it `remaining`. In Read, the flag is set when `count <= m_reservedFooter`, which is when a fresh `newbuf` of `m_reservedFooter + count` bytes gets allocated. At the end it decides whether `Array.Copy` moves the result back into the caller's buffer. Nothing in that path touches a MemoryStream, so `ownBuffer` describes it better. In the other stream's ReadByte, the value is either a byte or -1, so `value` fits better than `bytesRead`.

I am not restructuring any logic, for example folding the offset and remaining counters together. The aim is a pure rename, so any review is trivial. Every use has to be renamed together: the declaration, the loop condition, the Read argument, the decrement and the final check for `remaining`, and the declaration, the assignment and the test for `ownBuffer`. The existing tests should pass unchanged. It would still be worth pinning down a short stream that throws the footer IOException, and a read with `count` at most the reserved footer size that fills the caller's buffer correctly.